Finding the versions two copies of a module share is too strict today. It finds nothing when the copies' Version values differ or either copy has warnings. It also stops at the first version the local history lacks. Merges and compares therefore lose a common base that really exists. Shared versions should be found by their hash, across the whole history.

Right now the versions manager's CommonVersion yields nothing if either eSpace is null, if the Version values differ, or if either copy has a nonzero WarningCount. Otherwise it puts the local versions into a HashSet keyed by VersionComparerByOrder and walks the foreign stack from its top. It yields the GeneralHash of each foreign version the local set holds and breaks at the first miss. So one diverging version on top of the foreign history, or any warning, hides every older shared version. The matching also follows the order comparer's rule rather than the hash itself.

I want to drop this method and have ESpace.CommonVersion call a GetCommonVersions on the manager that hands off to a common version service. The basic service yields, in local order (newest first), every local version whose GeneralHash appears anywhere in the foreign list. It ignores dates, Version and warnings. Putting the rule behind a service interface lets other strategies be added later without touching the manager again. The null guard for a missing eSpace probably still belongs in the manager and needs a look.

Callers of CommonVersion should be checked, since results now follow local order and may skip gaps. Tests should cover several cases: copies with different Version values, copies with warnings, a foreign history with an unshared version on top followed by shared ones, the result order, and a null foreign module.